Saving a user's profile data fails silently. When the department assignment or the handling-staff fields (HANDLES, CHECKED, FINANCE) are written, any error is caught and thrown away, and the caller can't tell whether the update actually landed. Also, saving the picture with no image supplied goes down the wrong path. The wanted outcome is that a failed save reports an error to the caller, and that a missing image clears the stored picture.

Right now the picture save checks only that the dataset has a row. If so, it calls Images.SaveImage on Img even when Img is null, and the else branch that stores DBNull runs only when there is no row at all. So a null image most likely throws inside SaveImage, and the picture is never cleared. I'll require Img != null for the save branch and make the DBNull branch an else-if that keeps the ds != null and row-count guard. That way, when there is no row, nothing is touched. Where the picture method's catch goes, and whether it rethrows, still needs a look.

The department and handling-info methods call Agent.CallService("...LoginBO.dll", "Update", dt), ignore the result, and wrap everything in a catch with an empty body. I'll convert the service's return value with Convert.ToInt32 and throw if it isn't 1, so the check expects exactly one updated row. I'll use the messages "写所属部门错误" and "写经办信息错误", and make each catch rethrow with a bare throw so the stack trace is kept. I'm keeping the existing try/catch rather than removing it, to keep the change small. Callers probably need to handle these exceptions now, and that should be checked. Tests should cover three things: a null Img clears PICTURE, a non-1 return raises the named error, and a return of 1 completes normally.